The enemy's heal skill currently scales with the player's magic and strength instead of the enemy's own stats, so a wolf's Uivo heals for the wrong amount. Enemy heals should depend only on the enemy's stats, so healing stays consistent and predictable whatever the player's build.

In Combat_Handler, the enemy heal branch fires when currentMP covers the heal attack's manaCost and currentHP is at or below 40% of maxHP. The amount is magPower times player.mag plus strPower times player.str, multiplied by .6 and rounded. An existing comment even admits it uses the player's stats. That looks like a copy from the player-side heal formula. The fix is to read mag and str from setEnemy.enemyObject, keep the .6 factor and the rounding, and keep the clamp to maxHP that follows. I won't add an enemy-specific multiplier. The formula is fine as it is; only the stat source is wrong.

The test expectations change with it. In the wolf scenario at 48 HP, the heal message becomes "recuperou 9 de HP" and the resulting state becomes (42, 15). The test should pin both the message and the HP/MP tuple, so that swapping back to player stats fails.